The change-mode crawl behaves like a full crawl where it shouldn't. It raises the before and after web application events and counts web applications as if it had walked them all. A content database whose first change batch is empty drops out of the stored change tokens, so it loses its place for the next run. A saved start token with an empty '#' segment, such as a trailing '#', fails to parse. A crawl limited to web-application scope also leaves each opened site undisposed. Change crawls should report only what they actually process, and resume reliably.

Today the web application loop raises BeforeWebApplication and AfterWebApplication and increments _result.WebApplicationCount whatever _mode is. In CrawlMode.CrawlChanges the per-web-app work is probably just CrawlChangedWebApplication, so subscribers get lifecycle events for a full traversal that never happens, and the count suggests a full walk. I'll guard both events and the counter on _mode != CrawlMode.CrawlChanges. I won't remove the handlers or move the counter elsewhere, because full-crawl ordering must stay as it is. The offline check still sits between the two events, so I'll adjust its comment to say the Before event is skipped in change mode.

In the change-query method, _changedWebApps gets an entry for a database only once a non-empty batch moves the token forward. If the first GetChanges batch is empty, the loop breaks and the database may have no entry, so the next stored token probably omits it. I'll write changeTokenStart into _changedWebApps[contentDb.Id] right after setting it on the query, so every queried database keeps at least its starting token, and later batches overwrite it. The token parser splits on '#', and an empty segment gives a token whose ';' split has no third field, which probably throws. Splitting with StringSplitOptions.RemoveEmptyEntries skips those segments. A repeated database id still throws on Add, which is intended. Separately, when _scope < Scope.SiteCollection the site method returns early without disposing site. I'll dispose it there, but I still need to check that the caller does not dispose it too.

Tests should cover these cases:
- A change-mode run raises neither web application event and reports a zero WebApplicationCount.
- A full run still raises both events and counts online web apps.
- A database with no changes keeps its original token in the output.
- A start token with a trailing or doubled '#' parses cleanly.
- A web-application-scope crawl disposes every site it opens.